The discovery-protocol strings that PTLive uses to find and confirm servers are typed as literal text in several places. Examples are the alternate-server search request and reply prefix, and the default search and confirmation. If any copy drifts, matching silently fails. They should have one authoritative definition everywhere.

Right now this method asks the local advertiser with the literal "Server search(a) -- " over loopback with a 1024-byte buffer. It treats the answer as an alternate server only if it starts with "Server alternate -- ", compared ordinally. That same pair of literals also appears in LocalSyncServer.InitiateWithSpecificServer, and the request literal appears in the dialog's CollectServerInfo, along with "Server search by " and "Server confirmed as ". Nothing ties the senders to the responders. A one-character typo or trailing-space mismatch would make discovery fall through to serving locally, with no error.

I'll reference named constants on PTLiveServiceAdvertiser from every caller, since the advertiser owns the protocol and probably builds the replies itself. A private constant per file would still leave copies. The values must stay byte-identical so peers running older builds keep matching. The null check and ordinal StartsWith stay as they are. A test should pin the constants' exact text and check that a reply carrying the alternate prefix routes to InitiateWithSpecificServer("127.0.0.1").